The order screens break for anyone whose session does not hold an employee record. The index pages and the paging actions for the "handled" and "completed" order lists throw as soon as they load. Adding an internal remark on an order fails the same way when it looks up the operator's name. The resource, sign, big-customer and OP controllers all have this problem. These screens should work for any signed-in user: take the employee id and display name from the current user, and show employees the same lists and remark attribution as today.

Every controller that shows processing, handled or completed orders reads the current user by casting GlobalContext.Current.UserInfo to EmployeeModel and then taking EmployeeId. In this controller that happens in the resource index action and in the handled and completed paging actions. The remark-saving action does the same cast to get Name, but it already reads LoginId straight off UserInfo. The OP controller even has a comment saying a session holding another user type throws at that cast. So any non-EmployeeModel user in GlobalContext makes these pages fail before the employee-scoped order services are called.

The fix I want is to stop depending on the concrete type and read EmployeeId and Name directly from UserInfo, the same way LoginId is already read. That only compiles if the type UserInfo is declared as exposes both members. Making sure it does is part of the wider change and still needs a look. I prefer this to an "as EmployeeModel" with a null check at each call site. That check would be repeated across many controllers, and every copy would need its own fallback for a missing employee id. Putting the members on the user abstraction gives one place that decides what those values mean.

There are edge cases to think through. A null UserInfo still fails: before, the cast passed null through and the member access threw, and that stays the same. For non-employee users, the value EmployeeId returns decides what the employee-scoped Disposal and Complete lists hold. It is probably an empty or default id, which should give empty lists, but I need to confirm how the list queries treat it. The processing, settlement and clear lists take no employee id, so they are not affected. Remarks for a non-employee will record whatever Name gives them, so that value has to be meaningful.

The same replacement has to go everywhere the cast appears: the big-customer, sign and OP order controllers, the team-order controller's QueryMyGetOrder and QueryMyDisposeOrders calls, and any views or helpers that still cast. Tests should check three things. First, with a non-employee user in context, the index and paging actions render without an exception. Second, for an employee user, the same EmployeeId reaches the service calls as before. Third, a saved interior remark carries the user's Name as OperateManName and LoginId as OperateMan.